When the server cannot be reached, placing an order at checkout goes wrong. The app shows the "Server call" alert, but after the user dismisses it the busy spinner stays on screen. The HTTP helper methods in the services layer swallow every exception in empty catch blocks. What they return after a failure looks like nothing happened, so callers cannot tell a failed call from an empty answer. Failed calls should come back clearly marked as errors, with the exception message, so callers can stop the spinner and react. The responses these helpers receive should also be released once they are read.

Every helper in this service follows the same pattern. It sets `client.BaseAddress` from `App.BaseAPIServiceUrl` and calls `GetAsync` or `PostAsync`. If the status code is a success, it fills a result. It then catches `HttpRequestException`, `TaskCanceledException` and `Exception` separately. Most of those catch blocks are empty. The post variants add only a `DisplayAlert` for `HttpRequestException` ("Server call", or "Single Result Server call"). So when the network is down or a request times out, `dataResult` leaves the method with no error status. Callers probably read that as a normal response and wait for data that never comes, which is how the checkout spinner gets stuck.

For every method that builds a `dataResult`, I want each catch to set `dataResult.ResultStatus` to a new `ResultStatus` with `StatusCode = StatusCode.Error` and `Message = e.Message`. This needs `dataResult` to already exist before the `try`, so I have to confirm in each method that it is created up front and not inside the success branch. One GET helper has no such wrapper to mark and probably hands back raw data. There I return null from each catch, because that is the clearest failure signal available to it.

I could instead rethrow from the helpers and let exceptions travel upward. The helpers already return a result object with a status field, though, and the call sites are built around that contract. Keeping the return shape lets each caller decide what to do with the failure. The service layer that reads `res.Data` will check for `StatusCode.Error` and throw with `res.ResultStatus.Message`. Its own catch will become `throw;` instead of swallowing, so the view model sees the failure and can clear the indicator. The existing alert on `HttpRequestException` stays in the post methods, and now the status is set before it is awaited. The user still sees the same message, and the caller still gets an error status afterwards.

The order of the catch clauses matters. `TaskCanceledException` must stay ahead of the general `Exception` clause, or the compiler rejects the later, more specific clause as unreachable. I keep all three clauses, even though they set the same status. That leaves room to treat a timeout differently later without reworking the structure. Messages come from `e.Message` directly, so a cancelled request will carry the framework's cancellation text and not something friendlier. That is acceptable for now, because the caller decides what to show.

Alongside this, I will switch each `var response` to `using var response`. The `HttpResponseMessage` is then disposed when the `try` scope ends, whether the call succeeded or not. The body is read inside that same scope, so nothing reads from a disposed response. This form needs C# 8, so I should check the project's language version. Every caller of these helpers also needs a look. Any that checks `Data` only, without looking at `ResultStatus`, will still ignore failures. Any that cannot handle null from the null-returning GET helper needs to cope with it.

A test should pin down the user-visible symptom. It reaches checkout, stops the server, and taps `PaymentButton`. It then asserts that the "Server call" alert appears, and that after answering OK no `#indicator` popup remains on screen. That covers the whole path: the helper marks the error, the calling service throws, and the view model drops the spinner.